When an item is flagged for IBS UF deferral (IBSUFind_gDif = 1) but no deferral tribute values exist for it, the generated NF-e XML contains an opening gDif tag with no content and no closing tag. That leaves the document malformed. The group should appear, complete and closed, only when the deferral data is actually found.

Today the gDif branch appends the opening "<gDif>" to l_xmlTexto as soon as the IBSUFind_gDif flag equals 1. Only then does it query MovimentoItemTributo for the pDif and vDif values of the IBSUF tribute. The pDif and vDif tags and the closing "</gDif>" are written inside the "If Not rsGetTrib.EOF" block. So when the query returns no row, the opening tag stays in the text and is never closed. The fix is to move the opening tag inside the EOF check, just before the pDif tag. Then the whole group is written together or not at all.

Another option is to write placeholder zeros when the row is missing, but that would state a deferral that has no backing data. Leaving the group out seems closer to what the flag-with-no-data case means. The text at this point probably still needs a look in the other deferral branches, for example the municipal IBS and CBS groups, in case they have the same pattern. A test should cover an item that has the flag set but no pDif/vDif rows and check that the XML contains no gDif at all. With the rows present, it should get a full, well-formed gDif with both values.